The internal class that tracks changed chart data has an unclear name, SpreadsheetChartQualaVio, which says nothing about its purpose. Rename it to something descriptive so readers of the spreadsheet view and chart refresh code can see what it holds.

The worksheet view-level class keeps a readonly ChartData field that it creates in its constructor from the worksheet's Workbook. The type of that field, SpreadsheetChartQualaVio, has an unclear name. Its own summary says it tracks changed cells per worksheet as one growing region each, or a single flag meaning every chart must refresh. Internally it keeps _isDirty, a per-worksheet dictionary of MutableWorksheetRegionAddress, and a sparse list. SpreadsheetChartDataInfo describes that, and it matches how the field is already named.

I'm only renaming. I'm not reworking the class or folding it into the _charts dictionary of ChartInfo, so behaviour stays the same. The class declaration and its constructor get the new name, the class moves to a file matching it, and here the field type and the new call change. Any other references across the project still need a search so the build holds, though since the class is internal none should lie outside the assembly. A test needs no new logic, only that the project compiles and existing chart refresh tests still pass.